Several designer test classes each keep their own private helper for walking a form's control tree. The copies are named differently and differ in whether the starting control is included. The tests should share one walk of all nested controls, so they stay consistent and easier to maintain.

In EditTests, Find(Of T) walks the designer's form through a private Shared Descendants. It returns each child control followed by that child's descendants, and it leaves out the starting control. DragTests has the same helper. CellsTests and TraceTests have an AllControls that includes the root, and CellsTests also has a Labels walk that stops descending once it reaches an RDHierCellLabel. I'm moving a single Descendants into the DesignerSession module as a Public Function, so every test class can call it unqualified, and deleting the per-class copies. I pick the root-excluding form because the roots passed in are probably never the controls being searched for (forms, RDControl, a grid). That is worth a check at each call site that switches over from AllControls.

If the private copy stayed in EditTests, it would shadow the module function, and that is what I want to avoid. Find keeps calling Descendants with the same FindForm root, so nothing changes at that call site. The existing tests that use Find should keep passing as they are.